Starting the program for the contraception table (for example with "wistable4 1") opens the chosen person's form, but saving that form does not end the program, so it hangs. Saving should close the form and let the program exit with 0.

Right now, Main asks ChoosePerson for a person, builds the form with OpenFor, and hands it to Application.Run. That runs a message loop that only ends when the form is actually closed. After a save, the form probably sets its DialogResult and expects to be dismissed, but a DialogResult only closes a form shown with ShowDialog. So the program stays open. I'll switch to f.ShowDialog() instead of adding exit calls inside the form, so Main returns 0 after a save. The null-person path still returns 1.

The startup test needs a guard timer that closes open forms after 15000 ms, so a non-modal form makes the test fail instead of hang. It should also check that the third prompt is "避孕信息新增提示|信息录入成功！" and that WISTABLE4 holds a single row.

That test picks a person by grid row. In this name-search test I'm adding a fourth person, "张爱", and expecting the "张" search to list "张爱", "张小三", "张三丰" in that order. This pins down the ordering that selecting by row probably depends on.